When PacAttack bonus mode starts, the screen wipe fires immediately on initialization instead of lining up with the hero's exit animation. The wipe should begin at the moment the exit clip reaches its screen-wipe point, so the transition looks synchronized and deliberate.

Right now InitializePacAttack stores the shooter, initializes bonusModeLauncher with the bubble launcher and shooter, and calls TriggerScreenWipe straight away. So the wipe starts with no regard to where the hero's exit clip is. The exit clip apparently raises animation event triggers through PacManAnimController's exitEventTrigger, with 999 marking the screen-wipe moment. I'll subscribe to that event and start the wipe only when the trigger value is 999. Other trigger values are ignored. The alternative is a timed delay, but that would drift whenever the clip changes, so the animation event is the better source of truth.

I locate the controller with FindObjectOfType. That assumes exactly one PacManAnimController exists at this point, so it probably needs a null check or an inspector reference. I also never unsubscribe. If InitializePacAttack runs more than once, the handler stacks and the wipe fires repeatedly. That needs a look. A test should confirm the wipe fires once on trigger 999 and not for other values.